The core library's test suite exercises only JSON serialization. Large parts of the library have no tests at all: system helpers, IO, SMTP, and the ping method. Tests are needed for them so that regressions show up. Sample objects should be shared across test classes rather than each class defining its own.

Right now the sample `Person` type is nested inside `BaseClassTests`. The other test classes I'm writing need it too: cache tests, entity and config file writes, and the `typeof(Person).FullName` file-name checks. Referring to it as `BaseClassTests.Person` from every class would be awkward. It would also put a `+` in its full name, which would then leak into file names like the lowercased `.ajson` and `.acfg` names. Lifting `Person` to namespace level gives every test class one shared, plain type. The JSON round-trip test keeps working because it just resolves the same name.

While I'm in this class I'll also cover `BaseClass.PingAsync`. I expect it to return the current UTC ticks, but I can't know the exact value. So the test should capture `DateTime.UtcNow.Ticks` before and after the call and assert the result falls within that range, inclusive. That bracket keeps the test stable even on a coarse clock, where before, result and after may be equal.